The job-selection page loads its folder-button icon and its "current job" marker icon through IconType names (Open_Folder, SelControlJob) that no longer match the consolidated icon set. The folder button and selection marker should use the shared Folder and ControlJob icons, consistent with other screens.

Right now this page sets button_Folder.Icon from IconType.Open_Folder and takes the "selected" image from IconType.SelControlJob. The "unselected" image comes from IconType.CancelControlJob. The icon list is being consolidated. Other pages that used FileFind, IconDirectory, OpenFolder and OpenFolderSmall now all point their folder buttons at IconType.Folder. So these two older names have to move to the new names, Folder and ControlJob, or the page probably won't compile. CancelControlJob keeps its name. The imageList sizing still uses iconSelOn's width and height, and the order comment says image 0 marks the current job, so I keep iconSelOn first.

I am not adding aliases in the IconType enum. Other screens are already moving to the single names, and aliases would keep several names for the same folder icon. AppResources looks up icons by enumerator name in Properties.Resources and returns a blank image when there is no match. Because of that, I need to check that Folder and ControlJob exist there under exactly those names. A test should load both and check that neither is the blank fallback. It should also check that imageList.ImageSize still equals the ControlJob icon's size.